In the type-conversion helpers, the code calls ToString() on type.Name, which is already a string. It appears both where the switch picks a conversion and where the "not supported" message is built. This is noise that adds nothing. Remove it and keep the conversion behaviour and error messages exactly as they are.

The conversion method switches on type.Name.ToString().ToLower() to choose a Convert call such as ToBoolean or ToDateTime. Its default branch throws an Exception whose message formats type.Name.ToString(). Type.Name is already a string, so the extra ToString() call returns the same value and only clutters the code. The comment about Nullable`1, Single and Int16 reaching the unsupported branch depends on matching the short name. That matching stays the same whether or not ToString() is called, so it needs no edit. I am not touching that behaviour here.

I am dropping the call in both places, keeping ToLower() in the switch and passing type.Name straight to string.Format. A sibling file has the same two spots, and I am making the same edit there so the two stay alike. Nothing else should change. A test should check that "boolean" and "datetime" still convert, and that an unsupported type such as Int16 still throws "The type of Int16 is not supported."